When a message contains a URL whose query string has more than one parameter, such as a link with "?a=1&b=2" or an HTML-escaped "&amp;", the formatted document shows stray fragments. Pieces like "&" or "&amp;" show up again next to the link, so the text reads wrong. Character entities inside the query or anchor cause the same problem. Each URL should appear exactly once as a hyperlink, and the text around it should appear once, unchanged. Users copy and read these links, so the garbled output is confusing and looks broken.

HyperLinksFormatter builds paragraphs by calling UrlRegex.Split on the text and then walking the parts. Each part is checked against the full match list to decide whether it is a link or plain text. This depends on a .NET detail: when the pattern has capturing parentheses, Split puts the captured text into the output array as well as the text between matches. The outermost group wraps the whole URL, and that is the capture the loop relies on. But the pattern also has other capturing groups: the query separator alternation (&|&amp;), and the entity alternation (&#?\w+;), which appears in both the query and the anchor sections.

For a URL that uses those constructs, Split returns the URL, then the text of those inner groups as more entries. The loop checks those fragments against the match list. A bare "&" is not itself a URL, so it is probably emitted as plain text after the link. That gives the duplicated-fragment output people see.

I could filter the extra entries inside the loop, or move from Split to iterating Matches. Both mean rewriting the loop and reasoning about group indices. The root cause is that the pattern captures things it never means to expose. So the smallest correct fix is to make those inner groups non-capturing with (?:...) and leave the outer URL group as the only capture. The matching behaviour stays the same and only what Split returns changes. I'll also correct the comment above the Split call so it says Split yields each captured URL, not "the captured groups". Nothing else in the file needs to change, though it is worth checking whether other code reuses this regex's group numbers. That is unlikely, since it is private.

Tests should cover a URL with two query parameters joined by "&", one joined by "&amp;", and one with an entity in the anchor. For each, the rendered text should contain the surrounding prose and the URL exactly once, with the hyperlink covering the full URL. Plain text with no URL should come through unchanged, and a simple URL without a query should behave as before.